The TabPage1 field-diaphragm/range code no longer compiles against the updated HardwareModel API. The Method enum values it uses have been renamed. The Fluorescence limit and its Reflection fallback need to keep working under the new method names so the GUI builds and behaves as before.

In this file, the range logic applies the special Fluorescence limit under three conditions: the current method is Method.Fluorescence, the objective at objpos supports Fluorescence, and Helper.IsUniverse() is false. When reading _theMethods.Current throws, the method defaults to Method.Reflection so that this limit is not applied. The HardwareModel Method enum has been renamed across the project. Sibling files are moving to names such as Fluo, IL_BF, IL_DF and TL_BF, so the old members probably no longer exist and this file fails to build.

I map Fluorescence to Fluo in both the method comparison and the ObjectiveSupportsMethod call. I map the Reflection fallback to IL_BF, which is incident-light brightfield and the closest counterpart. The only requirement for the fallback is that it is not Fluo, so the limit stays off on a read failure. Other files swap their using directive for "using static". Here the enum is already qualified through HardwareModel.Method, so this file may need a look but probably needs no change there. A test should pin down three things: the limit applies under Fluo with a supporting objective off-Universe, it does not apply otherwise, and it does not apply when reading the method throws.